In `FontContours.Trace`, the method copies its `glyphs` and `glyph` parameters into the locals `g` and `glyph0` and then reads the pixels only through those copies. The aliases add nothing and make the tracing code harder to read. The method should read the parameters directly, with behavior unchanged.

Right now `Trace` assigns `glyphs` to `g` and `glyph` to `glyph0`, and the method body indexes only through these copies. Two places do this: the loop that finds `shift` (the smallest x per row with a value of at least 2), and the `Adj` local function, which returns 0 outside the 1..dims border and otherwise reads `[glyph, x - 1, y - 1]`. The aliases are plain value copies. Neither parameter is reassigned, and lambdas can capture parameters as easily as locals, so the copies protect against nothing. They are noise.

I will delete the two locals and point both uses at the parameters. I am not touching the bounds, the `>= 2` threshold, or the early return when `shift == dims`. The rest of the method probably uses only `Adj` and the values it passes around, but I'll check that nothing further down still names `g` or `glyph0`, because the build would catch it anyway. Any existing contour test should still give identical point lists for a sample glyph, including an empty glyph that returns an empty list.